PERPAY.RATE records can be written out as fixed-width text in either the HP or the QDBI layout, but nothing reads that text back into a RATE. Because of this, RATE cannot be used by code that moves masterfile records generically through IMasterfileRetriever, which needs both directions. A RATE written in either layout should come back with the same field values it had, including the packed amounts and the audit date and time. Fields that the QDBI layout does not carry should simply stay unset. Reading a record must not change the RATE it is called on.

RATE already has AsString, which picks a layout from DataFormatString after trimming and upper-casing it. "QDBI" gets the QDBI layout and any other value gets the HP layout. Each field goes through a layout-specific encoder into the scratch structures sQDBIInt or sHPInt. Nothing does the reverse, so a record written to text is a dead end. RATE cannot take part in the generic masterfile path either, since IMasterfileRetriever expects ObjectToString and StringToObject.

I'll add a FromString that mirrors AsString branch for branch. It uses the same Select Case on DataFormatString, so a format name that is not recognised falls to HP in both directions. In each branch I parse the text into the scratch structure and then decode every field with the converter that undoes how that layout wrote it. In the HP branch the amounts are COMP-3: BaseAmt, LimitAmt and ProjAmt are (5, 2) and LimitBig is (9, 2). AuditDate and AuditTime are COMP, so they go through COMPToVBDate and COMPToVar. In the QDBI branch the amounts use QDBISignedNumToVar with two decimals and AuditDate uses HPUnsignedNumToVBDate. DiNo and FyNo need extra care in QDBI. DiNo was widened to three characters with "0" on the left, so DeflateString brings it back to two. FyNo was written as a four-digit year, so QDBIYearToVBStr narrows it back to the two characters the HP layout holds.

FromString builds and returns a new RATE and leaves the data fields of Me alone. StringToObject returns an IMasterfileRetriever, so handing back a fresh value fits the interface. Filling in Me instead would be easy to misuse on a structure, because a caller holding a copy would never see the change. ObjectToString ignores its obj argument and returns Me.AsString, which matches how the interface is used here. The scratch sQDBIInt or sHPInt is still reassigned during parsing. That is the same scratch AsString uses, so I'm not introducing new shared state. Errors follow the pattern the class already uses: a MsgBox, then a rethrow as ApplicationException naming PERPAY and RATE.

There are a few edge cases. The QDBI layout has no BigLimitOk or LimitBig, so after a QDBI read those fields keep whatever the new RATE was built with, and I'll note that in the doc comment. An HP string is only meaningful if HPStruct's field order and SizeConst values match what the HP branch of AsString writes. The header is 2+2+2+6 bytes, then four benefit groups of 50 bytes each, then 12 audit bytes, 224 in all. I'm completing HPStruct alongside this change. I still need to confirm that RATE itself carries the Implements IMasterfileRetriever clause. TXFIT00 is getting that clause in its partial files at the same time, so it joins the same path.

A test should build a RATE with every group filled using distinct values. Each entry of a run gets its own amount, so a field decoded under the wrong name shows up as a mismatch. The test then writes the record and reads it back in both layouts. The HP values have to keep every packed byte within 1..&H7F, since that is all Mono marshals whole. The test should check DiNo, FyNo, SeqNo, names, VdNo, amounts from the first and last groups, Rfu4, and AuditDate and AuditTime, and it should assert LimitBig only for HP. It should also confirm that the source RATE is unchanged after StringToObject.